The test suite carries tests that mostly restate simple property-change boilerplate or default values. In the recording UI tests this includes a fresh-instance default check and a separate dialog/button notification test. They add upkeep without guarding meaningful behaviour. The suite should keep only the recording view model checks that are worth maintaining.

The HUD notification test sets VideoDuration, Paused, MuteMicrophone and the two commands. It checks that exactly those names are raised, in that order. It then also asserts that a brand-new RecordingHudViewModel has a zero VideoDuration. That last check has nothing to do with notification and only pins down a default. DialogViewModelNotifiesItsTextAndButtons checks several things. DialogTitle and DialogText raise PropertyChanged. Adding to Buttons raises nothing on the dialog. Content and IsDefault raise on the button, and setting IsCancel to false does not. This is the same INotifyPropertyChanged pattern the HUD test already exercises, applied to plain setters.

I'll drop the stray default assertion and the whole dialog test, and keep the HUD test as the representative notification check. One thing is lost: the no-op-set case, where IsCancel stays false and raises nothing, was only pinned down here. I should check whether anything else relies on that before deciding it's acceptable. The view models themselves don't change, and no using directives need adjusting since List is still used by the HUD test.